When a mine fails to load, because the server is unreachable or the response cannot be read, the player gets no clear message. They are only asked to wait on each mining attempt. Mines that need no tool also break the mining action. The player should be told "Mining failed. Please try again.", and tool-less mines should work without errors.

In MineCtrl the mine-loading request handles success by passing res.Text to initializeMineWithAPIResponse, but it has no failure path. A dropped connection or bad response leaves _mineDataLoaded false. The player then only sees the wait prompt whenever they try to mine, and never learns that the load failed. I'll add a Catch on the promise that logs the error message, falling back to "Unknown error" when the message is null, and shows the warning bubble through uiManager. Retrying inside the catch is tempting, but the bubble already tells the player to try again, so I'll leave retries out.

Separately, the mining sound path calls _mineInfo.GetTool().GetSound() with no null check, so a tool-less mine throws. I'll use a null-conditional so PlaySound gets null, though PlaySound's handling of a null clip still needs a look. UIMineStatus sets the tool image the same way and needs the same guard. A test should take the server down right after the hero enters a mine, then assert that the bubble text appears.